On the planning form, the CREA button becomes enabled as soon as a name and a valid pair of dates are filled in, even though no departure or arrival place has been picked on the map yet. It should stay disabled until both places are chosen. Separately, when the form opens in the last minutes before midnight, the default arrival and departure times come out as 24:00 or later. They should be ordinary times of day, one and two minutes from now.

In setCreateButtonEnabled, the branch that decides from the departure and arrival positions compares departurePosition and arrivalPosition against null. Position is a struct, so those comparisons are always true and never block anything. The same holds for the departureTime and arrivalTime checks on TimeSpan. In practice only the name and the date order decide whether CREA is enabled. For the positions, the value that still means "nothing picked" is default(Position), which is 0,0. I'll compare against that and update the comment so it says that a place counts as chosen once its position is no longer the default. The TimeSpan checks stay always true, and the comment keeps saying so. A real pick at exactly 0,0 would be treated as unset, but that point lies in the open sea and no usable trip starts there.

For the default times, the constructor currently builds TimeSpan(Hour, Minute+1, 0) and TimeSpan(Hour, Minute+2, 0). The TimeSpan constructor does not throw on minute 60 or 61. It carries the overflow into the hour, so at 23:59 the arrival time becomes a full day, which is not a time of day. Taking the hour and minute from DateTime.Now.AddMinutes(1) and AddMinutes(2) makes the values wrap to 00:00 and 00:01 instead.

A test should check that CREA reports disabled after the name, dates and times are filled in, and that it works only once both places have been set on the map.